Calling the Lua-bound `RadarProperty.Refresh` with a Lua table of values, such as `{80, 60, 100, 40}`, instead of its comma-separated string is probably not rejected cleanly today. Such a call should fail with the binding's standard "invalid arguments to method" error and leave the radar's current values and mesh unchanged.

The radar test's `Setup` calls `r:Init` and then `r:Refresh('100, 50,0,25', 100)`. After `Engine.Frame()` it expects a mesh with 5 vertices. `Refresh` takes its values as a string. A table in that position is probably being coerced or matched loosely, when it should count as an argument mismatch. The binding's parameter matching for string arguments needs a look, so that a Lua table no longer fits a string parameter.

To test this, I add a second call inside `Setup` wrapped in `pcall`, so the error does not abort the Lua function. I return `select(2, ...)`, which gives back the error message. On the C# side I assert that it contains "invalid arguments to method: RadarProperty.Refresh". Matching a substring keeps the check independent of any prefix or position text. The existing 5-vertex mesh assertion stays after the call, so it also pins that the rejected call leaves the earlier valid refresh intact.